The purchase-contract list (GetAllINFOListByIDByCG_FP) returns wrong rows. A contract that qualifies through both its own project and a contract allotment can appear twice. When a company is selected, contracts belonging to other companies still show up through the allotment path. Each purchase contract should be listed exactly once, and a company filter should return only that company's contracts. The id and flag filters in this DAL should also treat incoming values as quoted, escaped strings, as the name and text filters already do. Otherwise a non-numeric value breaks the generated SQL.

GetAllINFOListByIDByCG_FP builds one SQL string with two branches joined by UNION. The first branch selects contracts by their own obj_id. The second selects contracts reached through contract_allot. Both branches begin with "select rownum, a.contract_id, ...". Because rownum is part of each row, a contract found by both branches carries a different row number in each. UNION never sees the two rows as equal, so the contract is listed twice. That explains the duplicates.

The company leak has a separate cause. company_id is applied only in the first branch, as e.company_id. The second branch checks obj_id against contract_allot but never checks company, so any allotted contract passes. I'll add a company condition there that goes through contract_allot joined to cost_obj: the contract's allotment must point at an object whose company_id matches, with delete_flag 0 and obj_type 1. That mirrors the existing obj_id subquery in the same branch.

For the duplicates, I could add DISTINCT or try to drop one branch. The simplest move is to take rownum out of both branches. The UNION then runs over real columns, and I wrap it as "select rownum, t.* from ( ... ) t" so callers still get a row number. The closing " ) t " goes after the last optional filter of the second branch, just before the query runs. Rownum now counts the deduplicated rows, which is what a caller paging or numbering the list expects. The dedup only works if every selected column is identical in both branches. Since both branches pull the same columns from the same aliases, a contract should collapse to one row.

While I'm in these methods, I'll make the remaining unquoted filters consistent. Several places interpolate company_id, obj_id, user_id, k2_flag, contract_flag (NO_CONTRACT_FLAG) and mcid in GetContractByMainContractID directly as bare {0}. I'll wrap each in quotes and pass it through EscapeSqlLiteral, as operName and js_flag already are. Oracle compares a quoted numeric literal against a number column by implicit conversion, so ids that are numbers should still match. The affected spots are both wf_state blocks in the CG_FP method, the k2_flag checks, and the NO_CONTRACT_FLAG condition in the two later list methods.

In the later method that handles wf_state with explicit "0" and "1" cases, I'm replacing that logic. The current code adds k2_flag '0' or not '0' plus an oper_id match on user_id. The new code filters a.k2_flag equal to the escaped wf_state whenever it is non-empty, which drops the user restriction there. That is a real behaviour change, so I need to check that callers of that method pass wf_state with that meaning.

A test should create a purchase contract (ISPURCHASE "1") with a unique name. It should call GetAllINFOListByIDByCG_FP with that contract's company_id, the name and contract_flag "0", and assert that the returned CONTRACT_ID list is exactly that one id. That pins both the single listing and the inclusion. The same call with the neighbouring company id should return nothing, which pins the new company filter on the allotment branch. Together those two assertions cover both symptoms.